Some short, cryptic local names make the code harder to read. Examples are the list of confirmed findings in the best-device picker, a one-letter alias for a layout offset in the address dialog, and a throwaway sum in the dialog height calculation. Readers have to trace each one back to learn what it holds. The code should read plainly, and its behaviour must not change at all.

In the method that picks the best finding, `con` holds the non-local findings that pass `DirectLink.IsConfirmed`. It is used in two places. One is the IPv4 ranking: source address observed, then DHCP ACK, then the rest, with ties broken by known identity and then by Count. The other is the IPv6 link-local fallback, which only runs when nothing is picked and no scan is running. The name gives no hint that the list is already filtered, so I am renaming it to `confirmed`. Nothing else in the method changes: `all`, the ordering, `Ipv6Only` and the `Pending` check stay as they are.

The same cleanup applies elsewhere. In AddressDialog, `o` is only a copy of `extra`, so every field, the guess label, the info shift and the direct label can use `extra` directly. In the height calculation, `twice` is used once and can be folded into the `height +=` expression. That expression keeps the same terms: adapter height, note height, two spacings and the vertical padding. I should check that no other references to the old names remain. A test should confirm that Best, Ipv6Only and Pending come out the same for a mix of IPv4 and IPv6 findings, both while running and while idle, and for a null report.